Sorting the remote file list by size always puts every folder ahead of every file, whatever their sizes, so the size order is broken as soon as folders and files are mixed. A folder and a file should be ordered by their size, while folders among themselves still sort by name.

Right now the comparer handles three cases. Two directories compare by Name, ignoring case. A directory against a file always returns the directory first. Two files compare by Size. The middle rule is the problem: it overrides size for every mixed pair. My fix is to drop that rule so a mixed pair falls through to the Size comparison. I will keep the name ordering for two directories and update the comment to match. One thing I still need to check is what Size holds for directories. If folders can carry different sizes, ordering them by name but ordering them against files by size could make the comparer inconsistent.

The main edge case is a tie. A folder and an empty file compare equal, and List.Sort is not stable, so their relative order is undefined. The existing test pins "Zeta" before "0 bytes.txt", which no longer holds. It should only assert that the two zero-size items come first and that notes.txt and a.txt follow in size order.